The validation switch on a component's product identifier compares against bare numbers for pipe and fitting. Those literals hide which product type each branch handles and can drift from the real definitions. The branches should refer to the product types by name, with behaviour unchanged.

Right now the switch on bauteildaten.Produktkennung uses case 1 for the pipe branch and case 2 for the fitting branch. Besides the dictionary types, the only hint of their meaning is the "// Rohr" and "// Formstück" comments inside each block. Each branch builds its own dictionary keyed by article number: AbmessungsbezogeneRohrAnschlussdaten for pipes and AbmessungsbezogeneFormstückAnschlussdaten for fittings. A reader has to know the numbering to follow the code, and nothing ties these numbers to the definitions elsewhere.

I want the case labels to be Produktelemetdaten.Rohr and Produktelemetdaten.Formstück, so the intent is visible and both branches use one shared definition. The bodies of the branches stay as they are. A switch case needs a compile-time constant, so these members have to be const values, or enum members of a type that Produktkennung matches. I still need to check which of these they are, and that they really equal 1 and 2. If they don't, routing silently changes. The spelling "Produktelemetdaten" is odd, but I use it as it stands. A test should feed one pipe record and one fitting record through this validation and confirm each still lands in its own branch. Other switches on Produktkennung probably deserve the same cleanup later.